In multiplayer leagues, the pitches owners make on the year-end tasks page are never settled. The end-tasks file is written and uploaded, but nothing acts on it. No pitch result emails arrive, and the owners' choices are lost. The commissioner's year-end run should settle each owner's pitches, as single player does.

Today in yearendtasks, a multiplayer league writes the end-tasks file before the board action and settles no pitches. Only single player calls EvaluatePitches. On the commissioner side, MPBoardRun reads each team's Board(TeamID).brq and decides the board requests. It never looks at the Tasks(TeamID).tsk that CreateEndTasksBinary writes, and the download loop in modMultiplayer probably doesn't fetch it either. The tasks data just sits there.

I don't want to copy the settling logic into the commissioner path. I'll make EvaluatePitches Friend. MPBoardRun can then load each owner's Tasks file into TaskPlayer/TaskID for slots 1 to 15, set UserLoaded to that team's first coach, call a fresh yearendtasks().EvaluatePitches(), and reset UserLoaded to 0 afterwards. If a team sent no file, it gets skipped. The file is killed after reading, like Board files are. The download loop also has to pull and delete Tasks files on the server. The comment in yearendtasks should say that MPBoardRun now settles the pitches. A test should check that owner 5's Tasks5.tsk and Board5.brq are uploaded, that both are consumed after the commissioner advances from 358, and that emails of type 'endpitchresult' and a facility-request email exist.